The check that the loaded test images match the low- and high-limit model lists in count currently runs for the wrong test type. It should run for test-history tests. Separately, many source files carry unused `using` directives that clutter the code and should be removed.

In the branch where `testType_` is compared, the guard that `list_MilTestU16.Count` equals both `list_MilLoLimModelF32.Count` and `list_MilHiLimModelF32.Count` only fires when the type is `e_TestType.image`. The case that needs this check is `e_TestType.testHistory`, so that is the value I test against. I am changing only the enum value in the condition. The mismatch handling inside the block stays as it is. The comment above it still says "image-type tests", so it probably needs rewording to match. A test should load a test-history run whose test-image count differs from either limit-model count and confirm the mismatch path is taken. It should also confirm that a run with matching counts passes.

While I'm in the file, I'm dropping `using` directives that nothing references, such as `Ixromex.nuApp`, `Ixromex.npGlib`, `Ixromex.npCamLink` and `Ixromex.npInstSav`. I'm doing the same in the other UI and processing files. Before removing each one, I need to confirm that no type from that namespace is still used. The solution must still build cleanly afterward.